Adding months to a date whose day doesn't exist in the target month (for example 31 January plus one month) currently yields the zero date instead of a real date, and the time of day is lost. The result should instead land on the last day of the target month and keep the original time of day, because callers expect a valid date.

Today M_Add_months works out the target year and month, stepping VAR_Year down when the month goes below the range, and then calls M_Date(VAR_Year, VAR_Month, VAR_Day) with the original day. When that day is past the end of the target month, M_Date fails and leaves the zero value, which the summary comment admits. Even when it succeeds, M_Date builds only a date, so any time component of X_DT is dropped. I plan to clamp VAR_Day to the month length before building the date. I get that length by calling M_Days_in_month on the first of the target month, which is always valid. Clamping is what callers most likely expect, rather than rolling over into the next month.

After that I add the time of day back by taking X_DT.f_DT minus M_Only_date(X_DT).f_DT. This assumes f_DT is a linear value where that difference is the time fraction, and I should check that. The summary comment needs rewriting. Tests should cover 31 January plus 1 month in both a leap year and a non-leap year, 31 March minus 1 month, a negative month count that crosses a year boundary, and an input that has a nonzero time so the time is shown to survive.